The publishing code in the integration layer no longer builds against the current framework. FeatureSet is no longer imported as a namespace, and some of the imports it relies on are stale. The publish steps it expects, such as the licence step, must also be resolvable from the integration operations namespace. Publishing should compile and behave as before: the licence step's conditions are checked first, when the manager provides that step.

Today the file imports ZalmeLin.Framework.FeatureSet as a namespace, along with Settings.DialUp and UI.MessageBoxes. In the publish path it asks uploadOperationManager.GetOperation for the licence operation type with ActionSubType.None, then calls CheckConditions on it only when the result is not null, ahead of CheckConditionsAll. FeatureSet now has to be brought in with using static, which suggests it is a type rather than a namespace; the same change goes into the LogicManagement file. I drop the imports that this file probably no longer uses.

For the sub-type argument I pass the literal 0 instead of ActionSubType.None. C# converts a literal 0 to any enum type implicitly, so the call no longer depends on where ActionSubType is declared, and its zero value is probably the "none" member. I still need to confirm that. The step classes themselves go into ZalmeLin.Integration.Operations, on a shared AbstractUploadOperation base. A test should pin down two cases. When the manager returns null for the licence type, the separate check is skipped. When it returns an operation, that operation's CheckConditions runs before CheckConditionsAll.